A shown object's hide-complete event is not reliably reported exactly once. If outside code destroys the object without hiding it, listeners may never hear. If it is hidden in destroy mode, they may hear twice. Listeners need exactly one notification either way.

Listeners register through ShowHideTool.onHideComplete and expect one signal when the object stops being shown. There are two endings to cover. In the first, outside code calls UnityEngine.Object.Destroy with no Hide, so nothing ever runs the normal hide path. In the second, ShowHideTool.Hide runs in the destroy hide mode: the hide completes, then the object is destroyed. The risk is a missed report in the first case and a double report in the second, once from the hide and once from the teardown. I still need to check how the component raises the event today, and whether its destroy callback fires it on its own.

The test should cover both cases in one scene. It registers counters on two RectTransform objects and steps once so Start shows both, checking IsShow. It then destroys one object directly and hides the other, runs two more frames, and asserts each counter equals exactly 1. That one count catches both the missing and the duplicate report.